Each ERP import test fixture repeats the same steps to set up a source database: create the catalog on the test server, then load its seed script from the Data folder. The copies drift and clutter the fixtures. Setting up a source catalog should be one short call that every fixture shares.

Today the Norsatia fixture's setup makes its source catalog by hand. It runs CREATE DATABASE NORSATIA_T against sunucu.Veritabani("master") and builds Kaynak from sunucu.Veritabani("NORSATIA_T"). It then reads norsatia.sql from the Data folder under the base directory and runs it with DataLayer.SQLCalistir, checking each step with Assert.True and DataLayer.HataMesaj. The VegaWin and Advan/Eta fixtures repeat the same steps with other names. The Advan one also creates ETA_MASTERV8, which has no seed file because its KDVKISIM table is built inline afterwards.

I want one helper on the server object that takes the catalog name and a file name. It creates the catalog, runs the file when one is named, and returns the DatabaseInfo. A null file has to be allowed so the ETA_MASTERV8 case fits. The return value keeps the `if (Kaynak != null) return;` guard working. In the Advan fixture, ETA_MASTERV8 still has to be created before the KDVKISIM insert runs against it. The fixture tests then need to pass exactly as before, with each database created once and its script loaded.